The exceptions, motors and regulator classes can't be used through their interfaces, because their public members don't map to the interface members. Callers have to depend on the concrete classes and can't substitute test doubles. Each class should satisfy its interface without changing what it returns.

In ExcepcionesVRAQ, Excepciones returns a copy of _Excepciones through ToList, so callers can't add or remove rules. It is still a plain public property with no link to IExcepcionesVRAQ. The same gap appears in MotoresVRAR and in the regulator classes behind IVPEX and IMBM. I will add an Implements clause to each member rather than write separate explicit wrappers. That keeps the existing public names and behaviour, including the copy semantics. The class headers also need to declare the interfaces, and each interface's member signatures have to match exactly. Both still need a look.

I will also touch the query that collects motors. "Select t.MOTOR.ToString" leaves VB to infer a range variable name, probably ToString, which clashes with a member of Object. Naming it valor avoids that, and the later OrderBy and Distinct still work on plain strings. A test should check two things. Reading Excepciones through the interface must return a list whose changes don't affect the rules. The motor query must still return sorted, distinct strings.